Several MonoBehaviour scripts reach their own Transform in a roundabout way: `gameObject.transform`, `base.gameObject.transform`, or even `transform.gameObject.transform`. That includes the persimmon spawner when it parents new persimmons to itself. Behaviour is fine, but the detour is noisy and inconsistent across scripts. Make these scripts use the component's own transform directly, with no change in behaviour.

In PersimmonDrop, each spawn branch instantiates `shiziPrefab` and then calls `SetParent(gameObject.transform)` so the persimmon sits under the dropper. This happens in the two camera-offset spawns, the single drop at `dropArea.x`, and the loop with random positions. On a component, `gameObject.transform` resolves to the same Transform as the inherited `transform` property, so the extra hop adds nothing. The other scripts have the same pattern. XZRotate looks up `TZGyro` through `base.gameObject.transform.parent`. The Fan drag code reads `gameObject.transform.position`. GravitySensorForZhuTong reads and slerps `gameObject.transform.rotation`. SJScroll tweens `transform.gameObject.transform` with DOMoveX. I'll replace each of these with plain `transform`.

I'm not caching the Transform in a field. The code never needs that, and `transform` is already the idiomatic accessor. Parenting, positions, rotations, tween ids and callbacks all stay as they are. The one thing to keep in mind is XZRotate. It still assumes a parent that has a `TZGyro`, and that assumption is unchanged. For testing, spawned persimmons should still appear as children of the dropper at the same positions. The gyro rotation, drag offset and camera tweens should also behave exactly as before.